Several things in this window misbehave. Opening files that include one already in a tab can fail, because the duplicate check reads the tab list from the wrong thread. Turning a WPF image into a GDI+ bitmap gives garbage instead of the picture, whatever the source format. A logo loaded from a file's embedded data can break later, once its source stream is gone. And any error while reading a file other than an I/O error crashes the program. Duplicates should be skipped reliably, converted images should look right, the logo should stay usable, and unreadable files should be reported rather than fatal.

The duplicate-path check loops over `Tabcontrol.Items` on the calling thread and sends only each single comparison through `Dispatcher.Invoke`. The tab items belong to the UI thread, so enumerating the collection from a background thread is itself the problem. It probably throws, or reads a list that is changing underneath it. Invoking once per item also costs a dispatcher round-trip per tab. I'll put the whole `foreach` inside one invoke so that `flag` is set entirely on the UI thread. The later invoke that acts on `!flag` stays as it is, and because `Invoke` is synchronous, `flag` is settled before that invoke reads it.

The bitmap conversion is simply wrong. It works out `stride` from whatever `srs.Format.BitsPerPixel` happens to be, copies the pixels, and then wraps them as `Format1bppIndexed`. That makes GDI+ read 32-bit (or 24-bit, or 8-bit) data as one bit per pixel, so the result is noise. For formats such as 24 bpp, the stride also isn't necessarily a multiple of 4, which GDI+ requires. Just changing the GDI+ format to match the source would need a mapping table and would still break on odd formats. Instead I'll run the source through a `FormatConvertedBitmap` to `Bgra32` first. Its byte order is exactly what `Format32bppArgb` reads, and at 4 bytes per pixel the stride (for example 40 for width 10) is always a multiple of 4. Width and height are read before the conversion, but conversion doesn't change them. The comment about rounding needs to be corrected to match.

For the logo, `Image.FromStream` keeps reading from its `MemoryStream`, and that stream is disposed at the end of the `using` block while `Templates.Logo` lives on. Storing a `new Bitmap(img)` gives a copy that owns its pixels. The catch around the file read only handles `IOException`. Malformed metadata can surface as other exception types, which currently escape. I'll widen it to `Exception` and keep the message box. This matches the other entry points, which now show failures instead of crashing.

Tests should check three things. First, converting a small known `BitmapSource` in a non-32-bit format (say width 10 at 24 bpp) gives a GDI+ bitmap whose pixel colours match the source. Second, the logo loaded from a file can still be drawn or read after loading returns. Third, asking to open a path that is already in a tab adds no second tab. A file with bad metadata should show a message rather than throw, though checking that in a test needs the message box hooked or stubbed.